This material-list class for strengthening summon beasts is hard to read because its local variables have meaningless names. There are booleans called `flag` and `flag2`. Loops use `i` as the length and `j` as the index. List items go by `uISummonBeastBaseMaterialListItem`. A loaded particle prefab is called `gameObject`, which also hides the component's own property. Anyone changing the upgrade or effect logic has to decode each name first. Please give these locals names that say what they hold. Nothing the screen does should change: labels, material counts, effects and clearing must all behave exactly as now.

The methods in this class already do what they should. The trouble is that the local names hide what is going on. In the setup method, `flag` holds whether the beast is the one currently equipped, since it compares `GetCurrentSummonBeastId()` with `summonBeast.summonBeastId`. `flag2` holds whether the player owns the beast at all, from `HasSummonBeast`. The second one matters more. It decides whether `summonBeastUpgrade` is looked up, and, together with `summonBeast.Level == summonBeastMaxLevel`, whether fragments are shown with a required count of zero. I'll call them `equipped` and `owned`, so that condition reads as plain English.

The loops are the next problem. Several of them have the form `for (int i = X.Length, j = 0; j < i; j++)`. Here `i` is not the index at all; it is the cached length, and `j` is the index. That is the reverse of what a reader expects, and it makes the bound check look wrong at first glance. I'll rename the cached length to `count` in the selected-data loop in setup, in `ShowEffect` and in `FlyCompleteHandler`. `j` stays as the index, and the comparison `j < count` keeps the same bound. In `Clear`, the reused `num` becomes `count` as well. It is still assigned twice, first from `itemList.Length` and then from `mIsParticleInit.Length`, so the reuse stays but now reads naturally.

The item locals in `ShowEffect`, `FlyCompleteHandler` and `Clear` become `item`. The null and `data` checks and the `SetEffectVisible(true/false)` and `Clear()` calls stay exactly as they are. In the particle-loading method, the local `gameObject` shadows the inherited `Component.gameObject` property. That is a real readability trap, because a later edit there could easily mean the component's own object and silently get the loaded asset instead. Calling it `particlePrefab` removes the shadowing and makes clear that the `UIParticleWidget` is added to the loaded resource before `UITools.Instantiate` copies it under `effectPoint`. The widget local becomes `particleWidget`, with depth 20 and `Refresh()` unchanged. I'm keeping this pass purely about names. How and where the widget is attached stays exactly as it is.

I considered pulling the duplicated effect-visibility loop out of `ShowEffect` and `FlyCompleteHandler` into a shared helper. I considered rewriting the loops as `foreach` as well. Either would be a behaviour-neutral cleanup on paper. But the task is readability without risk, and mixing restructuring into a rename makes it harder to review. So I'll only rename, and leave the structure and the comments alone, including the existing note about levels exceeding the table's maximum.

What else has to change: every later use of each renamed local within its method must follow. The `owned` check inside the fragment loop is one. The `particlePrefab` argument to `Instantiate` is another. For `equipped`, I need to confirm whether anything after its declaration reads it. If nothing does, the rename is harmless; if something does, that use has to be updated too. Nothing outside the method bodies is touched. Field names such as `mSelectedDataList`, `itemList`, `mIsParticleInit` and `effectPoint`, and all signatures, stay the same, so no other file should be affected.

Verification is mainly that the project compiles and behaviour is identical. A test should pin down several things. An owned beast at max level shows fragments with a required count of zero, and an unowned beast gets no upgrade entry. `ShowEffect` and `FlyCompleteHandler` toggle effects only on non-null items that have data. `Clear` clears every item, destroys every child of `effectPoint`, and resets every `mIsParticleInit` entry to false.